The main-frame command classes, such as the save-workspace command, still take the window through the old Quadcept-named interface. The rest of the codebase is now under the Renrano name. These commands should accept the Renrano window interface, so the code uses one consistent product name and builds against the renamed abstractions.

SaveWorkspaceCommand has two methods. Execute accepts an IQuadceptWindow and a CommandAnalyzer, and it calls SaveWorkspace only when the parameter count is zero; any other count gives Error. SaveWorkspace calls qw.SaveWorkSpace() and returns OK. The behaviour is fine. The problem is the parameter type: the window interface is being renamed to IRenranoWindow. Execute overrides CommandBase, so its signature has to match the base declaration once that is renamed.

I am only changing the type in both signatures. The parameter-count check, the call to SaveWorkSpace and the OK and Error results all stay the same. Every sibling command needs the same treatment, including the no-op, search, close-all-documents and project and library commands. Where those commands reference QuadceptModule, it probably becomes RenranoModule. A test should check that Execute with zero parameters returns OK and invokes SaveWorkSpace, and that any other count returns Error.